When a patient record is linked, the page shows the wrong date as the patient's date of birth. The saved output file's "Title=" line also ignores the TB value passed in the query string. Both should show the correct data, since users and downstream readers rely on them.

When a record is linked, the code fills PatientDOB from the "D_T" item of the record's XML. The edit page reads "D_T" into the DA1–DA3 date fields, so that item is probably the test date rather than the birth date. The birth date should come from "D_B". I need to check that records actually store a "D_B" item. If one lacks it, GetItem probably returns an empty string, and the label would be blank instead of showing a wrong date.

When the file is written, the "Title=" line calls get_title with null as its first argument. That drops whatever TB the page was opened with. Passing Request.QueryString["TB"] makes the line use the caller's title context. TB may be missing, so I should check how get_title handles null or an empty value. A test should pin down the DOB label for a record whose "D_B" and "D_T" values differ, and the "Title=" line for requests made with and without TB.